The single-argument `ReadImage(filename)` in TrayImageUtility copies the same open-file-to-memory-stream code that the `out version` overload already has. `LoadImageWithAlpha(filename)` in another class does the same. I want each file-based entry point to have one loading path, so later fixes land in one place and cannot drift apart.

Right now `ReadImage(string filename)` opens the file with `SafeFileAccess.OpenRead` and copies it into a `MemoryStream` that stays open, because a plain JPEG bitmap keeps reading from its stream. It then calls the stream overload and throws away the version. `ReadImage(string filename, out int version)` opens and copies in the same way. The only difference is the comment explaining why the memory stream must stay alive. I'll have the short overload declare a local `version` and forward to `ReadImage(filename, out version)`. I'll move the comment onto that remaining copy so the reason isn't lost. Behaviour should stay the same as long as the `out` overload returns the same image the stream path did. I need to confirm that.

`LoadImageWithAlpha(string filename)` in the other class has the same duplication. It gets the same treatment and forwards to its `filename, out version` overload. Before I rely on that overload, I need to check that it copies the file into a memory stream the same way. A test should read a plain JPEG through the single-argument call and then use the bitmap after the file is closed. It should also confirm that both overloads return equivalent images.